Calling DataProcess twice on the same HoldDetailGroupObjectVO instance returns the rows from the first call followed by the new ones. That doubles or misorders the holdings list whenever a converter is reused, for example on a refresh. Each call should return only the rows built from the list it was given.

Right now `lstModelVO` is a field that is set up once when the object is constructed, and `DataProcess` appends to it on every call without ever clearing it. The comment on the field even says so. After a second call, the returned list holds both batches, and `rows[0]` still comes from the first call. I want each call to start from a fresh list. I'll allocate it after the early null-or-empty return, so an empty input still returns null as it does today. Calling `Clear()` on the existing list would also work, but callers may still be holding the list from a previous call, and clearing it would wipe those out from under them. A new list per call leaves earlier results alone. The field comment needs updating to match.

The test should reuse a single converter. It calls `DataProcess` once, then calls it again with the same two details and checks that the second result has exactly 2 rows. The existing assertions on `rows[0]` (`BuySell`, `NowPrice`, `HoldPrice`) should still pass against that second result.